In the routine that saves feed summaries, the loop that writes dirty summaries back to the record set names its loop variable `fs1`. The record being filled is called `fs`, so the two names are almost the same and hard to tell apart. Anyone reading or changing this code can easily mix up the in-memory summary with the database record. I want the loop variable to have a clear, descriptive name so the code is easier to maintain. Nothing about what is saved, or when, should change.

The loop goes over `Values` and picks out each `FeedSummary` that is dirty, or every one when `forceNewFormat` is set. For each, it moves the record set to the first row whose `feedIdProp` matches the summary's `FeedId` and deletes that row. It then fills the shared `fs` record's properties from the summary: feed id, title, counts, paths, URL, media type, title hash, subscription id, protection flag, and `HasNewContent` turned into an int. Finally it inserts the record and marks the summary clean. The logic works. The problem is only the name `fs1`, one character away from `fs`, the record object. In a block with a dozen lines of the form `fs.Properties[...].SetValue(fs1.X)`, one slip of the finger would copy a property from the wrong object, and a reviewer could easily miss it.

I'll rename the loop variable to `feedSummary`, which matches its type and says what it holds. I could rename `fs` instead, but it is probably declared and used outside this loop, so that change would reach further than this block. Renaming only the local loop variable keeps the change contained and removes the confusion. Each use of `fs1` in the loop body has to change: the dirty check, the `MoveFirstEqual` lookup, every `SetValue` argument, and the `MarkAsClean` call. Any reference I miss would fail to compile, so the compiler confirms the rename is complete.

Before picking the name, I need to check that `feedSummary` doesn't already exist as a local, field or parameter in this method. C# would reject a clash with a local, and matching a field name would be confusing. Behaviour stays exactly the same: the same condition, the same delete-then-insert order, the same property mapping, and the same `Convert.ToInt32` on `HasNewContent`.

No new test is strictly needed for a pure rename. Any existing test that saves dirty summaries and reads them back should still pass. It would check that each field round-trips, that clean summaries are skipped unless `forceNewFormat` is true, and that a saved summary ends up clean.